When the drawing's own dates rule out some field orders but leave more than one open, a date pattern supplied by the standard is accepted even if its order is one those dates have already ruled out. The result is a convention that contradicts the drawing. The standard's pattern should only decide the order when it agrees with an order that is still open.

Right now, once `orders` holds more than one candidate, the method takes `Usable(evidence.StandardPattern)` and, if it is non-null, returns it straight away as a `DateConvention` with `DateOrderSource.Standard`. It never checks it against `orders`. So the standard can pick a field order that the reference dates have already eliminated. The standard should act only as a tie-breaker among the orders the drawing leaves open, not as an override.

I'll also require that `orders.Contains(FieldOrder(supplied))` holds. If it doesn't, control falls through to the existing `Settled` path, which uses the month-first preference or the first open order. The pattern itself is still returned unchanged when it is accepted, and the comment needs updating to match.

Tests should cover three cases:
- A standard pattern whose order is still open wins, with the Standard source.
- A pattern whose order has been excluded is ignored, and the answer comes from the fallback.
- A single remaining order still returns before the standard is consulted at all.

I should also check that `FieldOrder` handles every pattern that `Usable` accepts.